The shared metaclass singletons for exception and class-reference types are stored in fields with meaningless names like aby, acu and acm. That makes the parent-class chains hard to read and to follow. Every metaclass should expose its single shared instance under one consistent, self-explanatory name.

MetaEClassNotFound's constructor sets FClassParent to EFilerError.MetaEFilerError.aby. Its static constructor stores the shared instance in acu, then forces the EClassNotFound class constructor with RunClassConstructor. The comment explains why the order matters: the instance is stored first so that static setup in the error type can already find it. Apart from MetaTButtonCategories, each metaclass uses its own unclear field name, so a reader cannot tell that aby is the EFilerError metaclass without looking it up. I want one name, Instance, everywhere. MetaTButtonCategories already has a public static Instance field, so that name fits existing practice.

The rename has to cover the whole class hierarchy together. The parent metaclasses, such as MetaEFilerError, MetaEStreamError, MetaTCollection and MetaTRecall, rename their fields. Every child reference to them also has to change, including the throw site that passes EFilerError.MetaEFilerError. Other metaclasses, like no with csk, probably still need a look. I will keep the order unchanged: assign Instance first, then run the class constructor. A check should confirm that each FClassParent still resolves to the same parent instance as before and is not null.